Two test classes both drive the "Facturatie (VK)" quick-entry form the same way. They press the ribbon button, pick the klant, add invoice lines with quantity and price, total the invoice and save it. Each keeps its own copy of that sequence, and the copies have already drifted apart: one takes arbitrary lines, the other hard-codes two lines. The other test also needs the total the form showed and wants to choose for itself what to wait for after saving. There should be one shared way to enter an invoice that both tests use.

Right now the private `Invoice` helper in the reports tests does everything in one go. It clicks the "Facturatie (VK)" ribbon item and waits for an open `FacturatieEditNew`. On the UI thread it fills the firma and the lines and calls `CalculateTotal`, then presses `acceptButton`. Back off the UI thread it waits for the form to be disposed and polls `FacturatieRequests` for the newest VK invoice of the klant. The UI-thread lambda returns 0, so the total the form computed is thrown away. The other test's `EnterInvoice` copies the whole fill sequence just so it can read `inclusiefSpinEdit.EditValue`. It then waits on something different: a single stored row that has a `WebApiResponse`.

So I split `Invoice` at the point where the two callers part ways. The entry step becomes an internal static `Enter` that returns the form and the total. It reads the total from `inclusiefSpinEdit` after `CalculateTotal` and before the accept click, because the form may be disposed after the click. `Invoice` keeps its behaviour: it calls `Enter`, then does the same dispose wait and the newest-by-`Nummer` lookup. I leave the post-save waiting out of `Enter` on purpose. The two callers need different conditions there, and one of them needs the `WebApiResponse` filter. If I folded either wait in, the other caller would be stuck with it or I would need a flag.

The other test then calls `FacturatieRapportenTests.Enter` with `(null, 2m, 40m, 1)` and `(null, 1m, 20m, 1)`. Those match its old hard-coded lines: no article, VAT id 1. I still need to check that the shared loop builds lines the way that copy did, with `Omschrijving`, `Volgorde` and the validate calls. Otherwise the totals that test checks could move. It also used `Ui.OpenForm` to find the form, while the shared code uses `Ui.WaitFor` with a 30 timeout and `Seen(boxes)` as the diagnostic. That should be equivalent, but the timeout messages will read differently. The total comes back as `object` because `EditValue` is untyped. The caller compares it as it did before.

For tests, the existing report tests that go through `Invoice` should still pass unchanged. The web-API test should still see the same total and the same stored row, now built through the shared entry path.